The procedure header is identified by an ID that is separate from its name, and the name doubles as what users read. Elsewhere, procedures are saved and matched by name and description. I want the header to carry only a name and a description. An action that picks a procedure from a layout should then resolve it by name. The layout action tests need to match this.

Today CoreProcedure takes an id, a name, the default database and the procedure type, and Description is set separately. The layout-action test builds a capsule procedure with ID "p1" and name "Refresh", plus a Description of "Refresh all". It then checks that running the action "Refresh all" yields the procedure with ID "p1". For a database procedure given as "Load#!!#Load data", it expects ID "Load" and Name "Load data". The capsule manager already constructs headers from a procedure's Name and Description and de-duplicates on that pair, so the ID is a redundant identity.

I'm dropping ID, so the constructor becomes name, description, database, type. In the test, the capsule procedure becomes name "Refresh" with description "Refresh all". The lookup by display text should then return the header whose Name is "Refresh". For the split database entry, the part before the separator is the Name and the part after is the Description, with the default database still the capsule name. The existing coverage stays the same: URL navigation, screen resolution by name, a plain entry without a separator giving no procedure, and an empty layout not being an action layout. Any other code that reads or sets ID, or still builds headers with the old argument order, probably needs a look.